The smart panel's length-counter and date buttons request dialogs under type names such as "Driven_Distance" or "NumOnly". The dialog factory does not recognise these names and throws "Dialog wurde nicht definiert!". Users then cannot enter a distance or a date. These requests should open the matching keypad or date entry dialog.

Right now the switch in the dialog factory handles only a fixed set of type names: "Percent", "String", "Numeric", "NumericStep", "DateTime" and a few others above them. Any other name ends in the default branch, which throws a DomainLayerException. The smart panel and other callers probably pass their own names, which the factory doesn't know. These are "InputLine" and "InputWithChanged" for free text, "InputDecimal", "Driven_Distance" and "RestrictedKeyboardNumeric" for numbers, and "NumOnly" for the date.

I could rename every caller's type string, but those names probably come from device or configuration data that I would rather leave alone. Mapping them as extra case labels onto the existing StringInputDialog, NumericInputDialog and DateTimeInputDialog is a small change. Putting "NumOnly" under the date dialog looks odd, but that is the dialog the date button needs. Tests should drive the panel buttons, type into the keypad and the date dialog, and confirm the value reaches the crawler. They should also check that a cancelled entry, or an empty confirmed one, changes nothing.